The submission queue manager still refers to request states with hand-typed strings: "ENQUEUED", "ERROR", and the misspelled "DEQUEUD". The same states are also typed as literals in the send engine, and these spellings must match exactly what is stored, or requests get lost between states. A typo, or someone "fixing" the misspelling in only one place, would quietly stop requests from being counted, picked up again after a crash, or released with their errors. I want each state defined once and used everywhere by name, while the stored values and the queue's behaviour stay exactly as they are today.

Today the manager passes raw strings to the data access layer in several places. It counts pending work with GetSubmissionMailRequestsCount("ENQUEUED"). It builds the work list from GetSubmissionMailRequests("DEQUEUD") plus "ENQUEUED", then drops anything in _acquired. It marks a picked request by comparing message.Status with "DEQUEUD" and writing that value through UpdateSubmissionMailRequest. On release, it checks for "ERROR" before rewriting the status and clearing and re-storing the errors. The engine sets "ERROR" on the same object, so the two files have to agree letter for letter. Nothing enforces that, and the "DEQUEUD" spelling invites a well-meant correction in just one spot.

I'll route all of these through one set of named status values and use them in the manager and the engine alike. The same cleanup is happening for mail property names and configuration names elsewhere, so this follows that pattern. Status stays a string: message.Status is compared with == and != and assigned directly, and the data access methods take the status as an argument. String constants therefore drop in with no change to signatures or storage. A real enum would force conversions at every boundary and could change what gets persisted. That is a bigger step than this needs.

The main edge case is the misspelling. The named member can read DEQUEUED, but its value has to stay "DEQUEUD". Rows already in the database carry that text, and the crash-recovery path, which reloads DEQUEUD requests so they get processed again, depends on matching it. The comments in the manager already describe the state as DEQUEUD, so they stay accurate. Before I finish I'll search the rest of the project for leftover status literals, since any missed spot would silently diverge.

A test should pin the constant values to the exact strings "ENQUEUED", "DEQUEUD" and "ERROR". It should then check behaviour:
- the pending check counts only ENQUEUED rows;
- a row left in DEQUEUD is picked up again but skipped while it is in _acquired;
- an acquired ENQUEUED request is rewritten to DEQUEUD;
- releasing an ERROR request writes ERROR back and clears and re-stores its errors.